The profile pairing page no longer fits the rest of the application. The other pages now reach the shared application state through the main application class. They also use the profile's new member names: `Clear`, `Name`, `Description` and `Uid`. This page still uses the old `App` accessors and the old profile names, so it no longer lines up with the code around it. It needs to use the same accessors and names as the rest of the app. Pairing must behave exactly as before: the same device string, the same validation, the same stored profile and the same log text.

Today this page builds `udiduid` once, when the page is set up, from `App.m_udid`, a colon and a 13-character slice of a fresh GUID. That value feeds both server calls and the signature in step 2, so it has to stay fixed between the two steps. `btn_Dalej_Click` clears `App.m_pp` with `czysc()` and then calls `paruj`. The validation reports only the first failure. It checks, in order, a device id shorter than 10, a code shorter than 5, a password shorter than 4, and the two passwords not matching. Both SOAP calls build `CYLETOR_PPSoapClient` from `App.binding` and `App.m_adres`, and attach `App.cyletorAppCert`. Step 2 loads the certificate list into `App.m_pp` and lets the user pick a certificate. It then signs `udiduid`, clears `tCertOK` and clears the profile again. On success it adds a `Profil` to `App.m_cfg.profile`, saves the config and logs `p.nazwa` and `p.opis`.

The need comes from the surrounding code. The other pages already go through `MainApp`, found in the `App` namespace, with `CurrentProfile`, `Config` and `CurrentAction`. The profile type now uses `Clear`, `Name`, `Description` and `Uid` in place of `czysc`, `nazwa`, `opis` and `uid`. This page is left on the old names, so it has to follow.

I'll add `using App;` and point every reference at `MainApp`, the same way the other pages do. I could fully qualify each use as `App.MainApp.…` instead, but that is noisy. It would also differ from the sibling pages, which import the namespace. I don't want a forwarding alias under the old `App` name either, because that keeps two spellings alive. The `System.Windows.Navigation` import looks unused here, so I'll drop it. I still need to check that nothing in the page depends on it.

Several members keep their names, and each needs confirming on the new class. On `MainApp` these are `m_udid`, `binding`, `m_adres` and `cyletorAppCert`. On the profile they are `zaladujListeCertow`, `tListaCertow` and `tCertOK`. `tCertOK.czysc()` stays as it is, because only the profile's own clear method was renamed, not the one on the certificate holder. I also need to check that `Clear` resets the profile exactly as `czysc` did. The page depends on a clean profile both before pairing starts and after the signature is made.

Behaviour must not change. `udiduid` still has to be `m_udid + ":" + uidTmp`. The order of the validation checks and their limits stays as it is. The stored profile string is still the code, the suffix and the "opis:czyOK" value joined by colons. The log line only reads the same if `Name` and `Description` return what `nazwa` and `opis` returned. That mapping probably holds, but I'll check the profile type. Outside this page, any other code that still uses `App.m_pp`, `App.m_cfg` or the old profile member names needs the same treatment, or the build breaks.

For testing, the project first has to compile with no leftover `App.` member references. After that, a pairing run should show five things:
- The device string is built in the same format and reused unchanged in step 2.
- Each validation message still appears for its failing case, and only the first one is shown.
- A cancelled certificate choice still raises `msg_noCert`.
- The new profile appears in the config and survives a save.
- The log line still reads "profil <name> <description> dodany".